In the item code that chops trees, the local holding a tree's Health is named as if it belonged to an enemy. This and similar names elsewhere mislead anyone reading the item and spawner scripts. The wanted outcome: each variable name says what it actually holds. Behaviour stays exactly as it is.

The loop runs over colliders near the item, skipping some of them early. For each remaining collider it gets a Health component and skips the collider when there is none. It then spawns the Leaf, Random and Wood particles on the collider and calls TakeDamage(dmg) on that Health. The local is called enemyHealth, but the wood and leaf particles show it is hitting trees. A reader could mistake this code for combat logic. So I am renaming it to treeHealth at the declaration, at the null check and at the TakeDamage call.

This is a pure rename, so I make no other edits here: the null check, the particle keys and the damage value all stay as they are. The same confusion exists in other scripts. The weapon's `go` holds an Enemy, the skull spawner's `towerDest` holds an AIDestinationSetter, and the projectile items' `angle` is actually a direction vector. I rename those in the same pass. No behaviour changes, so no new test is needed beyond checking that everything still compiles.